In the triangle-adjacency loop, the edge key (smaller vertex index times VE1001 plus the larger one) is written out twice: once for the dictionary lookup and again when a new edge is stored. Compute it once so both uses always agree and the loop is easier to read.

The loop goes over every index slot il in db.ve2_ind. For each triangle corner it takes vertex v0 and the next vertex v1 in the same triangle. It builds an order-independent edge key from Math.Min and Math.Max scaled by Module1Glob.VE1001. If lati already holds the key, it links the two triangles and their sides both ways through ve3_adi_tri and ve3_adi_lat. Otherwise it stores il under the key and marks the side as having no neighbour (-1).

The key expression appears verbatim in both TryGetValue and Add. If someone edits one copy and not the other, lookups would stop matching insertions and adjacency would break silently. I'll compute it once into a Long local, lato, before the If and use it in both places. I keep it Long so Long arithmetic and overflow behaviour stay as they are, and the behaviour is otherwise unchanged. A test on a small mesh with shared edges should confirm the same ve3_adi_tri and ve3_adi_lat calls as before: mutual links for shared sides and -1 for boundary sides.